The code base misspells "receive" and related words in several places. One example is the forwarding command binding, whose field and constructor parameter use "reciever" and "recievingCommand". Because the exception names the parameter, the typo also shows up in the ArgumentNullException callers see. These names should be spelled correctly so that the code reads cleanly and the exception reports a sensible parameter name.

ForwardingCommandBinding takes a RoutedCommand and an ICommand. It rejects a null receiving command up front with ArgumentNullException("recievingCommand"). It then wires ExecutedForwarder and CanExecuteForwarder so that both delegate to the stored field, which is named reciever. The misspelling is more than internal. The string passed to ArgumentNullException is the parameter name that callers see, so it has to change in step with the parameter. Renaming only the identifier would leave the exception naming a parameter that no longer exists. I'll rename the field to receiver and the parameter to receivingCommand, and update the exception string and both forwarders to match. Behaviour stays the same: same null check, same Handled flags, same mirroring of CanExecute.

The same cleanup covers nearby misnamings, such as verisonDirectory in project loading and a TryGetModDirectory that does not follow a Try pattern. Those are separate renames. Any caller that passes the parameter by name (receivingCommand:) would need updating, so I should search for named-argument uses. A test should check that a null receiving command throws ArgumentNullException whose ParamName is "receivingCommand".